The idempotency middleware, like the endpoint handlers next to it, stores values in single-use locals that are read once on the next line: the body hash bytes, the reservation result, and the keep-the-response check. This clutters a file that is already dense. Tidy it so those values are used directly where they are needed, with no change at all to behaviour.

In IdempotencyMiddleware three locals each live for exactly one line. The first is hashBytes, which only feeds Convert.ToHexString. The second is reserved, which only feeds the if that decides whether to look up the first request. The third is any, which only feeds the if that decides whether to keep the response. The name any is also unclear, because it does not say "2xx and within MaxKept". I can inline all three without changing order or meaning. The hash is still awaited with context.RequestAborted before request.Body.Position is reset to 0. Reserve is still awaited once, before the lookup. The condition stays status is >= 200 and < 300 && buffer.Length <= MaxKept, read exactly as written, with the same short-circuit. The endpoint handlers get the same treatment, where locals like result or dto are folded into Results.Ok(await ...).

I am not renaming these values or pulling them out into helpers. The comments right above each spot already explain the intent, and a helper would only add a new name for a one-line check. No other behaviour depends on these locals, so nothing else needs to change. The existing tests should keep passing unchanged. They should cover replaying a stored 2xx response, getting 409 when the row is missing, and freeing the key for a non-2xx response or one larger than MaxKept.